When the full switch dump is parsed, port groups are not resolved to their line class code, and the class of restriction written to the output is wrong. Today the lookup matches the port group ID against a display column, not the actual line class code, and the class-of-restriction value is read from the wrong column. The dump's ClassOfRestriction output should show each port's real restriction.

Right now the port group lookup builds a search on SwitchLineClassCode keyed on SwitchGUID = m_switchGuid and on the Display field equal to portGroupID. The ID from the report is the line class code itself, not a display label, so matching on Display probably either misses rows or hits the wrong one. Later, once a SwitchClassOfRestriction row is found, the code reads drCOR using Fields.Fn. That looks like a placeholder field, not the restriction column, so classOfRestriction ends up holding the wrong value before it is written to FinalOutputFields.ClassOfRestriction. Other modules are getting the same kind of fix, with ambiguous or stale schema field names replaced by the real column fields.

The fix is to search on Fields.Line_Class_Code and to read Fields.Class_Of_Restriction. Only the field enums change. The control flow stays the same: first row wins, and the output is set only when dtCOR has rows. I should also check whether the search used for the COR select (portGroupSearch) still carries the fields that table expects, and that the Line_Class_Code and Class_Of_Restriction enum members exist in the schema. A test should feed a report with a known port group ID and confirm the right line class row matches and that ClassOfRestriction holds that row's restriction value.